The point-label picker in Level08 chooses its third prefab by comparing an item's points against VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU, a constant whose name is about the time taken off per second. An item's score and that time penalty are unrelated. If anyone tunes the timer, items could show the wrong points label, or values could collide with 100 or 250. The third label should be tied to a fixed score instead.

Right now the loop over UKUPAN_BROJ_PREDMETA starts each index at 0. It sets 1 when brojPoenaPredmeta[i] is 250 and 2 when it equals VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. Because these are separate ifs and not else-ifs, the comment has to warn that the last match wins if that constant ever equals 100 or 250. The real problem is that a time-penalty constant is standing in for a point value. I'll compare against the literal 400 instead. That matches the item tables, which I'm also moving to 400 (for example Level06's Sword, Dart and Skull), and it matches Levels 06, 07, 09 and 10, which get the same edit. With 100, 250 and 400 all distinct, the overlap caveat no longer applies, so I'll trim the comment to describe the 400 mapping and the fallback to index 0.

I'm not introducing a new named constant, so the literal sits next to 100 and 250 in the same style. Before merging, I should search for any other place that still uses VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU for scoring. A test should check three things: an item worth 400 gets prefab 2, items worth 100 and 250 get prefabs 0 and 1, and any other value falls back to 0.